The Objective-C binding's block trampolines still take the scope type under its old name, `SentryScope`, and that type is being renamed to `SentryObjCScope`. The trampolines must use the new type so the binding compiles after the rename. Other parts of the project also need to add their own helper trampolines, so the `Trampolines` class must allow that.

The `Trampolines` class in `ObjCRuntime` holds generated block wrappers. One of them, `NIDActionArity1V1`, has an `Invoke` method that takes a nullable `SentryScope`. Because the bound scope type is being renamed to `SentryObjCScope`, that signature will not compile, and a stale name would also clash with the managed `SentryScope` type if one exists. I switch the parameter to `SentryObjCScope?` and leave the body and attributes alone. I would rather not regenerate the whole file here; the signature is all that changes.

I also mark the class `static partial`, so that other source can add members to `Trampolines` without editing this generated file. That still needs a check: any other declaration of `Trampolines` must also be `partial` and must not conflict with its accessibility. After that I search the rest of the binding for any remaining `SentryScope` references. A build is the real test here, plus a check that the scope-configure callback still reaches managed code through this trampoline.